Several in-process test classes each repeat the same long setup: a fake request with a session, a temporary folder with a settings file, a company database created from WebSuite's schema, the connection opened the way login opens it, and cleanup afterwards. The copies have already drifted. They locate the schema differently, place the database differently, and this class never closes its connection before deleting the folder. The expense-entry and linked-file tests should sit on one shared company-session setup, keep their own user and seed data, and lose nothing they check today.

Right now EnginesTests implements IDisposable itself. Its constructor makes a GUID-named temp folder with Setting and Data subfolders and builds an HttpContext with an in-process session. It sets gs_SettingPath and gs_UserID to "ANN", then walks up from the base directory until it finds 004_WebSuite\site\App_Data\schema.sql and copies it over. It creates Data\Company.mdb with gf_CreateAccessDatabase, writes the DataProvider, DBName and ProdCode settings, and calls gp_cnGlobal to get cnGlobal out of the session. After that it sets gs_DecimalPlacesForAmounts and seeds employees, projects, activities and an expense. Its Dispose clears the context and deletes the folder, but it never closes _cn. Against an open Access file, that delete probably fails or leaves the file behind. Its Run helper asserts that every statement changes at least one row.

Pages1Tests and Pages4Tests carry nearly the same block, so I'm pulling it into one abstract base, CompanySession, and having all three inherit it. The base does the context, the settings file, the database, gp_cnGlobal, and a Dispose that closes _cn first. It also exposes Session, Run, Scalar, and the page helpers the page tests need. I considered making it a shared xUnit fixture, but these tests depend on HttpContext.Current and on a fresh database per test, so a base class whose constructor runs once per test instance fits better. It is also exactly what each class does now, just written once.

The merge is not free, because the copies differ, and I have to pick one behaviour for each point. The base uses the fixed AppContext.BaseDirectory plus three ".." path that the page tests use, not the walk-up loop here. That only works if this test project's output depth matches theirs. It probably does, since they share the project, but I need to check it. The database moves from Data\Company.mdb to the folder root, and the Data subfolder goes away. Nothing in this class refers to that path except through the settings, so the engines under test should follow DBName. The base also sets gs_DataProvider to "JET", which this class never set. That makes the session closer to a real login, but it could change a branch in the engines, and a test run will show whether it does.

The base signs in as SUPERVISOR. The expense and linked-file checks here are written for ANN, who is the seeded employee and project owner, so after MyBase.New() I set Session("gs_UserID") back to "ANN". gs_DecimalPlacesForAmounts and the seed inserts stay in this constructor, because they belong to these tests and not to every company session. The private Run and Dispose go away. The IDs helper stays.

Run in the base keeps the strict form from this class: a ParamArray that asserts each statement affects a row. Pages4Tests used a looser Run that ignored the count, so its callers now get the assertion too. Any of its statements that legitimately touch no row would start failing, and that needs a look. The Reassign code in Pages4Tests moves to NewPage and SetControl in the same pass, and Pages1Tests drops its copy the same way.

For testing, the existing EnginesTests have to pass unchanged on top of the base. That pins down that the seed data lands, that the user is ANN, and that the expense entry and linked-file count behave as before. It is also worth confirming that the temp folder is actually gone after each test, now that the connection is closed before the delete. That was the gap this class had.